In the tutorial flow, a few local variable names say the opposite of what they hold, or something unrelated. This makes the prompt-selection and tap-hint logic easy to misread. Rename them so each name matches its value and purpose, with no change in behaviour.

In the tutorial's prompt selection, `isBusinessPanelActive` is set to the negation of `PanelManager.Instance.IsPanelActive("Businesses")`, so it is true when the panel is not active. The `if` that follows reads as if it runs when the panel is open, which is backwards. Further down, `explodeDeathDuration` holds the 2.0 window after a touch during which the tap hint stays hidden. The comment above it describes that window, but the name has nothing to do with it. The only problem is the names. The logic is correct, and I do not want to change it.

I could fix the first one by dropping the `!` and flipping the branch. That restructures control flow for no gain and risks swapping the branches, so I keep the expression and rename it to `isBusinessPanelInactive`. The second becomes `tapHintHideDuration`. Its value and the strict `<` comparison against `TimeSinceTouch` stay untouched. Both are locals, so renaming each declaration and its use is enough. A test, if any, should only confirm that the same prompts and hint hiding happen with the panel open or closed, and at touch ages just under and at 2.0.